When a subtotal discount or surcharge is spread across the items of a sale, the per-item figures do not always add up. The rounding remainder is moved onto the highest-value item, but that item's net paid amount is not updated to match. The running totals also keep amounts that were later taken off an item. As a result, the item net amounts can disagree with the sale total. Every item's net value should match its share, and the items together should match the sale.

The method goes through each item and adds its apportioned discount to totDescontoItem and its surcharge to totAcrescimoItem. In one branch it cuts an item's ValorDescontoSubtotalRateio by desc_maior. In another it takes the surcharge out of ValorLiquidoPago and sets ValorAcrescimoSubtotalRateio to 0. The running totals are never corrected for either, so they go on counting money the item no longer carries. That is certainly true of the surcharge, which is added before it is zeroed, and probably true of the discount too. After the loop, any gap between vl_desconto or vl_acrescimo and the sums over itemList goes onto itemMaiorValor. Only its rateio field changes, though, and its ValorLiquidoPago keeps the value it had before the adjustment.

I want the running totals to follow every correction, so I subtract desc_maior and the zeroed surcharge at the point where each happens. I could redo the subtraction on ValorLiquidoPago by the remainder alone, but that would push more arithmetic onto a value that is already error-prone. Instead, after each residual adjustment I rebuild the largest item's net amount from scratch as ValorItem minus discount plus surcharge, handling nulls as zero. That gives one clear formula, and it still holds when both the discount and the surcharge remainders land on the same item. I still need to check that the rest of the code works out ValorLiquidoPago with the same formula, so the two results agree.

A test should use a subtotal discount and surcharge that do not divide evenly, so a remainder lands on the largest item. It should check that this item's net equals its value minus discount plus surcharge, and that the nets of all items add up to the expected total. A second test should hit the desc_maior branch and the zeroed-surcharge branch, to confirm the running totals stay consistent.